Menu time in the "HighestTimeSpent" total is counted twice. Opening the statistics panel adds the minutes spent since load, and then starting the game adds the full amount again. Also, tapping the start button again while the game scene is loading adds the time a second time. Each stretch of menu time should be counted exactly once.

Right now LoadGameScene always adds TimeSpentSinceLoad to the stored "HighestTimeSpent" and then starts Load_Delay. The statistics panel path does the same addition once per load, guarded by SetOnesInEachLoad. Neither path knows what the other has already written, so visiting the panel and then starting the game counts the early minutes twice. LoadGameScene has no guard either, so a second tap during the load delay adds the time again. I'm assuming IsIns is already set once loading begins, which is probably done inside Load_Delay. I still need to check that, because the early return in LoadGameScene depends on it.

I'll keep a TimeAddedSinceLoad field. The panel sets it when it writes the total, and LoadGameScene subtracts it so only the remainder gets added. I considered stopping the panel from writing at all. But then the panel couldn't show an up-to-date total, so tracking the amount already added is simpler. Tests should pin down two things. First, opening the panel and then loading should raise the total only by the extra time. Second, a repeated LoadGameScene click during the delay should leave the total and the scene state unchanged.